The test that opens the travel bank login from the start also drives the feedback form with a bad email first. Two unrelated flows share one test and depend on each other's navigation. Split them so each screen's checks live with that screen's own test.

Right now the test fills in the feedback form from the start screen with "hana@example". It checks the PleaseProvideAValidEmailAddress message and that no feedback is stored with that email. Then it goes back, opens Travel bank and taps Login to check the username and password required messages. The travel bank half depends on "back" returning to a state where the Menu is tappable after a failed send. If the feedback part breaks, the travel bank check never runs.

I'll cut this test down to just the travel bank path, starting straight from "tap Menu", and rename it to match. The bad-email check belongs in the feedback test that already covers the empty form. There it fits naturally between the empty submit and the valid one. It sends with "hana@example", asserts the validation text and that nothing is stored, then corrects the email to "hana@example.com" and resends. That keeps coverage of the invalid-email branch and also shows that correcting the email lets the send go through. The travel bank assertions for UsernameIsRequired and PasswordIsRequired stay as they are.